Loading a calibration table into the grid fails when a row has empty Distance, Signal or SNR cells, because an empty cell cannot be converted to a number. Copying a calibration also drops its RC gain and channel, so the copy no longer matches the original. Empty cells should be tolerated, and a copy should carry every field that is in use.

The copy constructor copies Slot, Descr, Gain and a shallow list of Pnts, but it leaves RCgain and Channel at their defaults. The setting code elsewhere sends " channel " and, for modules, " RCgain " from the new calibration, so a copied cal would send the wrong values. I'll copy both fields alongside Gain. I'd rather do that than make callers set them afterwards.

In the grid-to-points loop, Convert.ToDouble and Convert.ToInt32 throw on DBNull when a cell is blank, so the existing "skip empty row" check never gets a chance to run. I'll test each cell with IsNull first and use 0 when it is empty. That way a fully blank row drops through the dist/sig/snr all-zero skip, and the rest of the loop stays as it is. The catch is that a partly filled row now reads its blanks as 0 rather than failing, which is probably the right call for an editing grid. A test should cover a table with a fully blank row and another with one blank cell, and check that copying a cal keeps RCgain and Channel.